Which camera position and straw the StrawManager picks for the current mouse section depends on the MouseSection enum's numeric order. A casting comment even warns that Left must be index 0. Reordering or extending the enum would silently send the camera and bubbles to the wrong side. Selection should follow the named section, whatever the enum order.

Today the section-change handler casts `section` to int and compares it with 0 to choose between `GameManager.Instance.leftCamX` and `rightCamX`. A comment there admits the check relies on Left being index 0. `RefreshBubblePos` does the same thing with an int switch that maps 0 to `leftStraw` and everything else to `rightStraw`. If someone reorders MouseSection or inserts a value before Left, both spots quietly pick the wrong side. Nothing would fail to compile.

I'll compare directly against `MouseSection.Left` in both places and switch on the enum itself, then drop the now-obsolete comment. That keeps the current meaning: Left goes to the left camera and straw, and any other value goes to the right. So if the enum has more than two members, the extra ones still fall to the right, same as now. A test should set each section and check the camera target x and the straw chosen for bubbles, ideally still passing if the enum order changes.